The countdown-and-gift component is hard to read because several of its names say nothing or say the wrong thing. The one-grant-per-press guard is called `get`, and the countdown string is `ret`. In the score bounce animation, the variable named like a loop count actually holds the per-loop increment, and the variable named like a clip interval holds the number of loops. Please give these locals and private fields names that match what they hold. Gift timing, saved preferences, countdown text and the score animation must all behave exactly as they do now.

Right now `ShowGift` grants a gift when the current time plus one minute is past `NextGiftIn` and the private bool `get` is true. It then clears `get` so the gift cannot be granted twice, and `GetGiftButton` sets it back to true. `timerOn` builds the countdown string in a field called `ret`, writes it into `timer` and `NextGift`, and `TimeLeft()` returns it. The check method uses `num5` for the session counter and `num2` for the rate-prompt counter. `SetBounce` has the worst names: `num`, `loopCount`, `clipInterval` and a sequence called `q`.

The real problem is `SetBounce`, where the names are actively misleading. `num` starts as the streak and shrinks inside the DOTween callback as each full slice of `mod` is added. `loopCount` is not a count of loops. It is the amount added to the score on one loop. `clipInterval` is the ceiling of streak over `mod`, which is passed to `SetLoops` and used for `TimeToGo`, so it is the loop count. I plan to rename them to `remaining`, `chunk` and `loops`, and the sequence to `bounce`. I will also update the comments that refer to these names, including the ones on the ceiling calculation and on how `mod % remaining` behaves, so they stay accurate. For the rest: `get` becomes `giftAllowed`, `ret` becomes `timeLeftText`, and `num5` and `num2` become `sessionCount` and `ratePromptCount`.

I am only renaming, not restructuring. I could also touch the odd `mod % remaining` branch, or the fact that `chunk` is seeded from `GetStreak()` even though it is always overwritten before use. Either would change behaviour, or at least risk it, and that is not what this task asks for. The same applies to the `PlayerPrefs` key strings "SessionCount", "ratekro" and "mini": they name data already saved on players' devices, so they stay as they are. The public members `timer`, `NextGift`, `Score`, `ScoreText` and `TimeLeft()` also keep their names. Renaming a public serialized field would drop its inspector binding, and other scripts probably call `TimeLeft()`. The fields I am renaming are private or default-private, so no serialized data depends on them.

The main edge case is the lambda inside `SetBounce`. It captures `remaining`, `chunk` and `mod` by reference and changes `remaining` on each loop that adds a full `mod`. Every reference inside the closure and outside it must move to the new name together. If I miss one, the build breaks, and an outer variable with the old name must not survive and get shadowed. I also need to confirm that `get` is not used in any other method of the class, such as `GetGiftButton`, where it must become `giftAllowed` as well.

Other scripts in the project are getting the same treatment at the same time. Names like `seq2`, `sp1`, `UT`, `LockedTeam`, `initialScratchY` and `translateMultiplier` elsewhere are being renamed in the same spirit. The only cross-file dependency I need to watch is public API, and none of that changes here.

A test should show that behaviour is identical. Take a streak of 10 in `SetBounce`. `mod` should be 3, `loops` 4, and `TimeToGo` 0.2 × 4. The increments should come out as 3, 3, 3 and then 1, so the score rises by exactly 10, and the high score is stored with the full total up front. A streak of 8 should give `mod` 2, four loops of 2. Anything above 20 should be added in one loop. `ShowGift` should return true once when the gift is due, then false on a second call until `GetGiftButton` runs again. `TimeLeft()` should still return the same string that `timerOn` wrote into the labels.